When I look up an address by postal code, the form puts the district (Gu) in the lot-number field and only the neighborhood (Dong) in the second address field. The place-name lookup fills these fields correctly. Postal-code lookup should fill them the same way so that saved addresses are consistent.

In the postal-code branch, once addrDoc is found (and the "우편번호 정보가 없습니다" message has not returned early), the code sets bunjiEdit.Text to addrDoc.Gu and addressEdit2.Text to addrDoc.Dong. The comment says this mode differs from the place-name path. In practice the lot-number field gets a district name and the address line loses the city. I need to confirm that the place-name path really writes Bunji into bunjiEdit and City, Gu and Dong joined by spaces into addressEdit2. Then I can mirror that here.

I am copying the same assignment instead of sharing a helper, because only this one branch changes and the rest of the file stays as it is. One edge case: if City, Gu or Dong is empty, string.Concat leaves extra spaces, just as the other path probably does. A test should look up a postal code and check that bunjiEdit holds Bunji and addressEdit2 holds the joined three parts, with focus staying on addressEdit2.